The phone test base class snapshots the trial registry entries under LocalMachine and ClassesRoot and puts them back on Dispose. When one of those keys did not exist before a test ran, it is still there after cleanup. The device registry then differs from its pre-test state, and later tests or manual runs start from a different state. Cleanup should leave the registry exactly as it was, including removing keys that were absent at the start.

Today the constructor-time fields capture `TrialCopy(i)` for both roots in `TrialRoots`. `Dispose` calls `SetTrialCopy(i, trial(i))` for each. `TrialCopy` opens the subkey with `OpenSubKey`, so a missing key and a present key holding nothing may look the same in the saved value. Restoring through `SetTrialCopy` probably writes or creates the key either way. Nothing records whether the key existed, so a key created during the test, or by the restore itself, survives. The kept files are already handled correctly: a missing file is deleted on Dispose. I want the registry to behave the same way.

I'll capture a separate existence flag per root at construction, using a small shared helper that opens the subkey and checks for Nothing. In `Dispose`, after the restore, I'll delete the whole subkey tree when the flag says it was absent. I won't try to fold "missing" into the saved value itself, because `TrialCopy`'s return value is used elsewhere and its meaning would get murkier. `DeleteSubKeyTree` probably throws if the key is gone, so I still need to check whether `SetTrialCopy` always leaves the key in place. A test should run the class from a state with no key under each root and confirm that both keys are absent afterward, and that existing keys keep their contents.